The ranking screen sometimes shows the wrong list for a difficulty. If I open rankings, a load request goes out for the selected difficulty. If I switch to another difficulty before the response arrives, the result is filed under the newly selected difficulty instead of the one requested. That difficulty then keeps the wrong top list and my own score, and since entries are only added when missing, it does not correct itself later. Each ranking response should always be stored under the difficulty it was requested for, however fast the player switches tabs.

Today, when the ranking data for a difficulty is not cached, the manager builds `sendData` with `difficulty` set to `rankingIdx` and starts `NetworkManager.Instance.sendData` for `load_ranking` as a coroutine. The response arrives in `LoadRanking(resultData)`, which has no idea which request it answers. It reads the live `rankingIdx` field and adds the parsed `myInfo` entry and the sorted `infos` list under that key, but only if the key is not already present.

That is the cause. `rankingIdx` is the current UI selection, not the difficulty the request asked for. A tab change during the network wait moves `rankingIdx`, and the late response lands in the wrong slot. Because of the `ContainsKey` guards, the bad entry also blocks the correct data from ever being stored. The fix is to key the results by the requested difficulty, so I add a separate `_loadRankingIdx` for `LoadRanking` to use in place of `rankingIdx`.

The simplest option is to set that field once when sending. That breaks when two requests overlap, for example easy then hard, because the second send overwrites the value before the first response comes back. Passing the difficulty through the response would also work, but the callback signature and the server payload are probably fixed elsewhere. Instead I wrap the network enumerator in a small coroutine, `doLoadRanking(idx, send)`. Before every `MoveNext` on the inner enumerator it sets `_loadRankingIdx = idx`, then yields the inner enumerator's `Current`. Whichever request is being stepped has its own difficulty in the field at that moment. This probably depends on `LoadRanking` being called synchronously from within a step of the `sendData` enumerator. If `sendData` hands its completion to a nested coroutine that Unity steps on its own, the wrapper would not cover it, so I still need to check how the callback is dispatched.

For edge cases: yielding `send.Current` passes through whatever the inner enumerator yields, including `WWW` objects, wait instructions, or nested enumerators, so timing does not change. The wrapper ends when the inner enumerator finishes. The refresh and display paths keep using `rankingIdx` for what is on screen. `_loadRankingIdx` starts at 3, matching the initial `rankingIdx`. The call site only needs to pass `rankingIdx` at send time together with the enumerator, and the doc comment on `LoadRanking` should name the requested difficulty.

A test should switch difficulty while a `load_ranking` request is pending. It should then check that `myInfo` and `infos` get the response under the originally requested key and leave the newly selected key empty. A second case should issue two overlapping requests for different difficulties and confirm that each response lands under its own key.